In pen playback of old-format recordings, the max/min analysis gets the minimum wrong. When the first frame after a reset has a single value, that value becomes the max, but the min is never set. The min stays at its reset extreme, so the reported range is wrong. A value that raises the max must also be able to lower the min.

In the max/min pass over PlayBar_Frame, for each pen X element I the code compares Record_PenData against PenData_Max and updates it if larger. Only in an else branch does it compare against PenData_Min. Right after a reset the lists sit at their extremes, so the first value is above the max and below the min at once. The else means only the max gets written, and the min keeps its extreme until some later, smaller value arrives. With one frame that never happens.

The fix is to make the min comparison an independent if rather than else-if, so both bounds are checked for every sample. Seeding min and max from the first frame would also work, but it adds a special case where a plain pair of checks is enough. The same else-if pattern probably exists in neighbouring blocks for other axes or formats, and I still need to look at them. A test should play back one frame holding 500 and assert that both max and min come out as 500.